In the rollerball scoring behaviour, the local that holds which sound to play when a ball drops into a hole is named `sd`. This makes the hole-handling code harder to read than it should be, because the same variable also decides whether the special world effect plays. The variable should get a descriptive name, and gameplay, sounds and effects must behave exactly as they do now. This belongs with the wider cleanup of terse local names across the mini-games.

Right now the method sets `sd` to `SoundType.fx_RBall_down`. It then loops over the cached transform's children. When it hits the score-bonus, special-hole or slot case, it sets `sd` to `fx_RBall_special` and breaks. After the loop it passes `sd` to `SoundController.Play`. Later it compares `sd` against `fx_RBall_special` to decide whether to call `PlayWorldEffect` with `rollerBall_special`. That comparison is the real reason the name matters. A reader seeing `sd == SoundType.fx_RBall_special` has to trace back to learn it means "a special hole was hit". I'll rename it to `soundType`, which says what the value is.

I considered a separate boolean for "special hit". The flags `isSlot` and `isSpecialHole` exist, but they don't cover the score-bonus branch, so leaning on them could change behaviour. The sound value already tracks all three branches exactly. A plain rename keeps the logic identical. I'll update every use: the declaration, the three assignments, the `Play` call and the final comparison. I'll check that no other `sd` is left in the method. No tests exist for this code, so I'll check it by hand. A normal hole should give the down sound and no special effect. Each of the three special branches should give the special sound plus the `rollerBall_special` effect. The `CheckHighestHole` effect should be unaffected.